Writing a setting copies the whole list of ini lines into a fresh array just so the key lookup can search it, even though the caller already holds an editable list. The lookup should work on the list directly, with no extra copy, and behave the same.

Right now the write method reads the file into a List<string>, then calls FindKey with lines.ToArray(). FindKey takes a string[] and loops to lines.Length. It only reads entries: it trims each line, checks for section brackets and reports the key index and sectionEnd. Afterwards the caller edits the list itself, replacing lines[index] when the key is found. So the array copy is pure overhead. It also makes it easy to confuse which collection the returned index belongs to.

I'll have FindKey take IList<string> and loop to lines.Count. A string[] still fits that type, so any other caller that passes an array should keep compiling, though I still need to check those callers. The indexing and the sectionEnd meaning stay as they are. A test should confirm three things against the same file contents: updating an existing key, adding a key to an existing section, and creating a missing section all give the same results as before.